In the arena match-settings menu, gamepad navigation jumps straight from the Start button to the unit button. The Rounds slider can't be reached or adjusted with the stick. A controller-only player should be able to move down onto the slider, change the round count with left/right, and see the text field update. Tests should cover this.

Right now the test scene wires StartButton.selectOnDown directly to the "Unit" button, and that button's selectOnUp back to Start. The "Rounds" slider exists with maxValue 9 and a SliderToText feeding an InputField that starts at "3", but it sits outside the navigation chain. I'll put the slider between the two buttons, with explicit up and down links in both directions. Keeping the Slider and Button as typed references rather than bare GameObjects makes that wiring cleaner. The slider uses default horizontal handling, so stick right should step it. With a max of 9 it should probably go up by one, which makes the field read "4".

The existing test has to walk the new chain. I'll pull the "push stick, run, release, run" sequence into a small helper so each step is one call. The test then reaches the slider from Start.selectOnDown and the unit button from slider.selectOnDown. It should pin down three things: the first down selects the slider, a right press changes the field to "4", and a second down lands on the unit button. After that, the existing checks still apply: holding A clicks once and B cancels. Releasing the stick between moves matters, so that one held deflection doesn't repeat navigation.